FrmMain uses several opaque one-line wrapper methods (jby, jcf, jce, jca, jfc). Each does nothing except call a single descriptive method, and their comments give other names that don't match. This makes the form hard to follow. Call sites should name the real method directly. Behaviour, call order and the loading thread must stay exactly as they are.

Today, in the form's partial class, jby calls ApplySkinColors, jcf calls GetFormRole, jce calls ApplyMenuCaptions, jca calls LoadData and jfc calls ApplyLanguage. Each is a single forwarding call. The trailing comments name other things (ApplyLocalizedCaptions, LoadAllTables, RefreshAllData), so a reader gets three names for one step. I'll remove these five wrappers and call the targets directly everywhere. That covers the skin-change handler, the ribbon page visibility code, both language handlers, the block that closes ConnectionDb, and the main startup path. On that path jca is also the thread start delegate. new Thread(LoadData) still works as long as LoadData takes no parameters and returns void, which jca's signature does not guarantee, since jca only called it and would have discarded any result. I'll update the comment about the foreground thread and the XML doc on the language section so they name the new calls.

I'm keeping jcc, because jbz still runs it after the connection opens. Its comment gets narrowed to match. UserLogedIn and Exit stay too. I'll search the project for any remaining uses of the removed names so the build doesn't break. No test can see the difference apart from call order. The language switch must still run ApplyMenuCaptions before SaveLanguage and ApplyLanguage after the help file is chosen. Startup must still start the loading thread before ApplyLanguage.